The report screens still build their default grid columns with the old column-descriptor type from DalreMex.Base. That type has been renamed, so these report classes no longer match the shared base library. Every report that sets up default columns in InitRptGridColumns needs to use the current type, and each report must still produce exactly the same columns with the same fields, captions, visibility and rounding. In some report files the plain name DataGrid also needs to resolve cleanly to the Galbenia control. This matters because the reports are blocked until they line up with the library again.

Today InitRptGridColumns in this report builds a list of DalreMex.Base.FzDrpColumnBase entries. Each base-info entry carries a TypeName, a DataField, optional DisplayCaptions and DisplayFields, a ColumnName, IsVisible, and a ColumnType string taken from a Galbenia control type. The base-info columns come first: customer, branch, supplier, handler, warehouse, the three product categories, product, colour and size. Then come eight hidden assist text columns. Last are the numeric columns: retail price and total, quantity, the discount totals, tax, cost, price-tax total, gross profit, and three percentage columns that use DecimalScale 2. The comment after the list says user column settings are applied on top of these defaults, so the list is the baseline the rest of the method builds on.

The need comes from the shared library. The column base class in DalreMex.Base is now called TorvoDexColumnBase, and every report that names FzDrpColumnBase has to follow. The sibling reports I am touching in the same pass show the same pattern: the same initializers, only with a different type name. So this is a rename across many call sites, not a change in behaviour. Every property I set, whether TypeName, DataField, DisplayCaptions, DisplayFields, ColumnName, IsVisible, ColumnType, RoundMode, Caption or DecimalScale, keeps its exact value.

I could alias the old name to the new type with a using directive and leave the initializers alone. That would hide the rename and leave a stale name in every report, which the next reader would trip over. Instead I am replacing the type name at each construction site. I also keep each file's own style: this file uses the fully qualified DalreMex.Base prefix, while some siblings use the short name through a namespace import. Restyling those is outside this task.

I am also adding a using alias that binds DataGrid to Galbenia.Windows.Controls.DataGrid, and the sibling report files get the same alias. This file imports System.Windows namespaces alongside Galbenia.Windows.Controls, and sibling files already carry aliases like Button, CheckBox and Control for the same kind of clash. So the plain name DataGrid probably resolves ambiguously now, or will once the updated libraries are in. I still need to check which other imported namespace supplies a competing DataGrid. I also need to confirm that nothing in this file wants the System.Windows.Controls one, because the alias would quietly redirect it.

The edge cases are about not disturbing data. A neighbouring report's comment notes that DataField values are matched against show-field lists from the query and must stay lowercase, so I leave every DataField exactly as it is. The same goes for odd-looking values. The supplier column has DataField "btypeid1" and ColumnName "btype1". Several entries omit DisplayCaptions, and the assist columns are IsVisible = false here even though a sibling report shows them. None of these should be normalised along the way. The Chinese captions must also survive as written. Beyond this file, every other report and any helper that takes a List of the column base type must switch too, or the build will fail where the two names meet. I should search the whole solution for the old name rather than trust that the files I have open are all of them.

A test should build this report's default column list and pin down the count and order of the entries. For each entry it should check DataField, ColumnName, IsVisible, ColumnType and, for the numeric ones, TypeName or DecimalScale, so any accidental change during the rename shows up. The same check for the sibling reports would cover the rest. A compile of the whole solution after the search confirms no reference to the old name remains and that the DataGrid alias does not redirect anything unintended.